Role names are written out as raw string literals wherever they are used. Controller authorization attributes have "Admin", and the seed users have "Admin" and "User". A typo in any one of these would quietly lock people out or grant the wrong access. Role names should come from one shared definition so every check and every seeded user agrees.

In this controller, the catalog, download, download_cancel and select endpoints each carry an Authorize attribute with Roles = "Admin" as a bare literal. The same literal appears on AdminController, on the update_model_structure_indices action, and in the database seeding, which also assigns "User". Nothing ties these strings together. A misspelling would compile cleanly and only show up as a failed or wrong authorization at runtime. The fix is a Role type in ZalreBex.Database.Models with const string members Admin and User. Attribute arguments must be compile-time constants, so const fields work and an enum or static readonly field would not. The values stay "Admin" and "User", so existing stored user roles and issued tokens probably keep matching.

This file needs a using for ZalreBex.Database.Models, and the other controllers and the seeder switch to the constants too. Other places that compare or issue roles, such as token creation, still need a look. A test should confirm that an admin reaches these endpoints and a standard user gets a forbidden response.